The map-checking code compares tile types against bare numbers: -1 for an empty cell and 67 for a bridge. This appears in the ladder and overhang logic and in the lift and floor-finding code. The numbers say nothing about what they mean, and the same value is repeated across several scripts. The checks should read by meaning and share one definition, so they stay consistent if a value ever changes.

Right now Update bails out and disables myGFX when the cell below-left (x-1, y-1) is not -1, or, for the right-facing case, when the cell at x+mySize, y-1 is not -1. After that it hides or shows myLeiterGFX. That depends on whether the cell above the object's edge is -1 or the neighbouring cell above is 67. The lift graphics script and the floor scan in ErmittleEtagen test mapTypTransport against -1 the same way. These literals mean "empty" and "bridge", but nothing in the code says so. A reader has to guess, and a future renumbering would need a search for every stray -1 and 67.

I'll use named values for these on menuScript. LEER stands for empty and BRUECKE for bridge, because other scripts already reference menuScript and the names fit the project's German vocabulary. The values must stay exactly -1 and 67 so behaviour doesn't change. I'm only swapping literals, leaving every comparison operator, index and branch as it is. I'll apply the same swap to mapTypTransport in the lift script and in ErmittleEtagen, so "empty" means one thing everywhere. Other -1 uses, such as minY=-1 as a not-found marker, are not tile types and stay literal. A test should confirm the ladder graphic and lift caps toggle exactly as before on maps with empty and bridge cells.